The common transaction text conversion form is fragile. Its designer code names template types with a partial namespace path, which can resolve to the wrong namespace or fail to resolve. It also loads the window icon from the form's resource file at startup. The form should build cleanly, open without resource errors, and keep binding to the text template list collection exactly as before.

In InitializeComponent, commonTemplateBindingSource.DataSource is set to typeof(ZALVALIX.MAGIC.CommonTemplate.TextTemplateListCollection). Because this code sits inside SYRETEC.Forms.ManualConversion, the compiler resolves the leading ZALVALIX by searching the enclosing namespaces first. It only reaches SYRETEC.ZALVALIX if nothing nearer uses that name, so any clash probably breaks the build or binds to the wrong type. Anchoring the name with global::SYRETEC.ZALVALIX removes that dependence on lookup order. A using directive would not help, because the designer writes qualified names anyway. The sibling forms get the same treatment for their NumberBox and binding sources, so all the designer files stay consistent.

The form also creates a ComponentResourceManager only to read "$this.Icon". If that entry is missing or stale in the resource file, GetObject probably fails when the form is constructed. The icon is the only use of that manager here, so I drop both the manager and the Icon assignment. The window then shows the default icon, while FixedSingle, the disabled maximize and minimize boxes, and the font stay as they are.

I still need to check that the designer does not write the icon back on its next save. A test should construct the form, confirm it opens without a resource exception, and confirm the binding source's item type is TextTemplateListCollection.